Several identifiers in the WordApp dialogs and document properties are misspelled. Examples are the view model's Submited event, HighlighPropertyViewModel, enableTextChageProcessing and OpenEdityStyleDialog. These names are hard to search for and easy to mistype, so they should be spelled correctly, with no change in behaviour.

In the label content dialog's static Show, a local handler named onSubmited subscribes to the view model's Submited event. When SubmitAsync raises that event with the saved file path, the handler calls createDocument and records the result in success. The handler is detached before the view model is disposed. The doc comment on Show uses the same misspelling. The event is declared in the view model, so a rename there means every subscriber must be renamed too. This file is one of those subscribers. I rename the handler, both subscription sites and the comment to Submitted. The ordering stays as it is: subscribe, ShowDialog, then unsubscribe before the using scope disposes the view model.

The other spelling fixes follow the same pattern. They are HighlightPropertyViewModel, enableTextChangeProcessing, and OpenEditStyleDialog with its local editStyleDialog. OpenEditStyleDialog is public, so XAML bindings or other callers that use the old names still need a search, and a build should confirm the rename is complete. Behaviour should not change. An existing test that submits the label dialog and checks that Show returns createDocument's result should still pass.